The folder burn dialog has several faults. It treats any path longer than 8 characters as a chosen folder, so "C:\Daten" is refused while a mistyped path is accepted. A typed folder, or one picked before the media type changed, is never checked against the capacity of the current medium. Errors while starting a job are silently ignored. A leftover label file makes label setup fail. The volume name is always "ixnotor_de". Starting a job should accept exactly the existing folders that fit the medium, show any failure, and use the volume name the user enters.

Right now btn_start_Click treats the folder as chosen when tb_pfad.Text.Length > 8. That check says nothing about whether the folder exists. It refuses a real 8-character path such as "C:\Daten" and accepts any long string the user types. The only size check happens when the folder is picked. Once that is done, the user can switch comboBox1 to a smaller medium, or type a path by hand, and the job is written anyway. I'll replace the length test with Directory.Exists(tb_pfad.Text). Right after it I'll measure the folder with GetDirectorySize(tb_pfad.Text, true), convert the result to megabytes and compare it to pg_datenmenge.Maximum. I believe the true argument includes subfolders, but I need to confirm that. If the folder is too big, the dialog shows the same "too many files" message the picker uses and returns before any directory or copy is set up. The image dialog needs the same re-check on its file, so both dialogs behave alike.

Doing the check at start time, and not again when the medium changes, matters because the maximum is read when the button is pressed. Whatever path or medium is current at that moment is what gets judged. Megabytes come from integer division, so a folder a fraction of a megabyte over the maximum still passes. That matches how the existing check rounds, and I'll leave it as it is.

The try block around CreateDirectory and the CopyFiles setup has an empty catch. If the spool share can't be reached, the dialog just sits there with no feedback. I'll show "Fehler: " plus the exception message, and the dialog stays open as it does now.

Kopierer_EV_copyComplete copies formular.std to the job's .std without overwriting. If a file with that name is left behind, for example by a preview, the copy throws and the label is lost. Passing overwrite as true on both template paths fixes this. The comment in button1_Click explains the delete as a way to avoid exactly that failure. That reason no longer applies, so the comment should only say what the delete does. Both preview handlers also close the StreamWriter inside the try block. If a write throws, the .PTM file stays open. The second handler also swallows the error and opens a preview that has nothing behind it. I'll move Close into a finally block in both handlers. On an exception each handler shows the error and returns before the Preview dialog. Because Close sits in finally, the writer is still closed when the handler returns early.

The .jrq file always gets "VolumeName = ixnotor_de". I'll write the text from textBoxVolume when it is non-empty and keep ixnotor_de as the fallback, so existing users see no change. I still need to check that this field exists on the form and is laid out next to the other job options.

Tests should cover these cases. A short existing path such as "C:\Daten" starts a job. A path that doesn't exist shows the "choose a folder" branch. A folder that fits a DVD but is started with CD selected shows the size message and writes no job. A leftover .std does not stop the label copy. The jrq contains the typed volume name, and ixnotor_de when the field is left empty. A cancel followed by a second start should still produce exactly one job.